The helper that reads a spreadsheet's permission is named `ExcelUtils.ReadEditGirdSpreadsheetPermission`, with "Gird" where "Grid" is meant. The typo is confusing and makes the method hard to search for. Rename it to the correctly spelled name and update every caller so everything still builds.

The permission helper in ExcelUtils is misspelled. Callers across the add-in use it, including this entity class in two places, the controllers, the open dialog and the tests. Here, one method reads the permission, logs it and switches on exact strings like "Read and Write". Another handles only "Private" and "Read Only" and falls through to sending edits for any other value. A comment also names the method, so it carries the typo too. I am fixing the name only. The permission text it returns and how each caller compares it (exact Equals in some places, EndsWith in others) stay as they are.

I'm doing a straight rename rather than keeping the old name as an obsolete wrapper. Every call site is in this project, so a compile-time break will catch anything I miss, and a leftover alias would keep the typo alive. I still need to grep for the old spelling in comments and in the other files. The existing test that asserts the returned permission should call the new name and pass unchanged. That is enough to show behaviour is the same.